Air numbers entered at a chosen time take effect one second earlier than gas numbers entered at the same time. Picking 2:30 for air should behave the same as picking 2:30 for gas, so both logs line up on the chart.

OnAddAirNumber follows the same walk as OnAddGasNumber but takes the seconds from e.iMsg3 unchanged. Its doc comment says that picking 2:30 changes the first row at 149 s or later. Gas adds a second, so air ends up one second ahead of gas. The simplest fix is to add the same one second to tbSecs and leave the walk alone. Rewriting the walk to share code with the gas handler would be a larger refactor. The doc comment then needs to read 150 s and 151 s, matching gas.

The existing test encodes the old, earlier behaviour, starting with its name. I rename it to say the change starts at the chosen time. Each requested second goes down by one: 3→2, 2→1, 7→6. The expected Air column stays "3", "5", "5", "5", "5", "7", "7". That pins down that the same visible outcome now comes from requested times one second earlier than before. The test still covers later entries overriding earlier ones, and entries added after extra ticks.